AddDetailCondition in this Tiger class is harder to read than it needs to be. It declares three generic locals, str, str2 and str3, of which only str2 is ever used. Tidy it up so the intent is obvious, while keeping the SQL condition it returns exactly the same.

Today AddDetailCondition declares str, str2 and str3, all set to string.Empty, but only str2 does any work. It is returned empty when ls_item is not "code". When ls_item is "code", it holds the formatted filter. That filter matches code by prefix and matches billdata_chi.barcode and comm_barcode.barcode by suffix, with single quotes in ls_data doubled first. The other two locals are dead. The name str2 says nothing about what the value is, so a reader has to trace each return to see it is the condition string.

I'll replace the three locals with a single ls_condition, following the ls_ naming already used for the parameters. I'll use it at the early return, in the assignment and at the final return. This is a pure rename plus dead-variable removal, so the format string, the quote escaping and the null handling of ls_data all stay as they are. A null ls_item still gives an empty string. A quick test should confirm three things: "code" with input containing an apostrophe yields the same condition text, another item yields an empty string, and a null ls_item yields an empty string.